The host-level tests for the HR services stop at showing the HR hub. They never exercise the "Спроси HR" help-desk request form. Personal vacations under "Мои отпуска" are not covered at all: not the calendar view, not the list view, not signing a vacation order, not revoking one. These flows can break without any test failing. I want the existing hub test to go on and submit an "Ask HR" request and check that it reaches the success page. I also want a test that opens My Vacations, checks the calendar and list, signs one vacation, revokes another, and confirms the resulting statuses in the list.

Right now the hub test runs petrov through the HR hub with a fixed "wait 2000", a "show", and a tap on S.H.I.E.L.D that opens the browser. It then asserts on petrov's whole output. sidorova only checks which services her access list allows. Nothing follows a request form to its end, and the vacations section is only reached by other tests, never its "Мои отпуска" screen.

I'll extend the petrov script rather than add a separate test. The hub is already loaded there, and the Hr helper already handles sign-in, unlock and navigation. A fixed two-second wait is fragile, so I'll use "until Спроси HR" to wait for the hub content. After the browser step, the script taps "Спроси HR", waits for "Вопрос в HR", and types a subject and a question into fields 5 and 7. Then it taps "Создать заявку", waits for RequestCreatedSuccessPage, and shows the screen again. With two "show" snapshots, the output has to be split. I'll take the hub assertions from the first "> show", so "Расчетный лист" and S.H.I.E.L.D are proven from the hub onward and not picked up earlier in the run. "Заявка успешно подана" must appear after the last "> show". The browser assertion stays on the full output because it is logged between snapshots. The sidorova assertions stay unchanged.

For vacations I'll write a new test that goes Сервисы → Отпуска → VacationsPage → "Мои отпуска" and waits for "Календарь". The first show captures the calendar, and I check that it contains "Декабрь". Next I switch to Список and wait until "15 — 28 февраля" appears. I tap item 3 and Подписать, then item 2 and Отозвать twice, which is probably a confirmation dialog. Waits of 3000 let each request settle. Then I go back, reopen the screen and list, and show again. Reopening is what proves the statuses came from the server and not from local UI state.

The assertions on the final list should pin the pairing of status to dates, not just that each string appears somewhere. So I match "Подписать приказ" followed on the next line by "11 — 17 января", and "На согласовании" followed by "15 — 28 февраля". This depends on the exact indentation in the dump, four spaces and quotes. That layout needs checking against the real output format, and the item indices need checking against the fake data, before I rely on them.